NetworkHelper misbehaves in two cases. ConnectSocketWithTimeout does not report a connection refused by a closed port. Callers go on as if the socket were connected instead of getting an error back. ParseUriToAddressAndPort mishandles a bare "hostname:port" such as "cam.local:9000", which should give that host and port. Both should work: a refused connect should raise a SocketException with ConnectionRefused, and "name:port" should parse like "ip:port" already does.

ConnectSocketWithTimeout switches the socket to non-blocking, starts the connect and polls for writability up to the timeout. If the poll fails it throws TimeoutException, and otherwise it puts the socket back to blocking and returns. The trouble is that a refused connection also polls as writable, so the method returns as though it succeeded. I can read the real outcome from SocketOptionName.Error at the socket level after the poll. A nonzero value means the connect failed, and I throw a SocketException built from that code. That keeps callers on the same exception type they would get from a blocking connect, without adding a second wait or a probe send.

ParseUriToAddressAndPort hands the string to new Uri. "10.1.2.3:8000" evidently comes out right, but "cam.local:9000" reads as a scheme "cam.local" with path "9000", so Host is empty. I think the function already has a fallback for strings that don't parse as URIs; it needs a look, but that is probably the catch block around new Uri. The simplest fix is to treat an empty Host as a UriFormatException so it goes down that fallback, rather than special-casing schemes.

In the tests, I widen the connect test to bind a socket to port 0 on loopback and then close it, so its port is very likely unused. Connecting there must throw a SocketException with SocketErrorCode ConnectionRefused, and not a timeout within the 5000 limit. The parse test gains "cam.local:9000" with a default of 80 and expects ("cam.local", 9000). The existing cases, including "cam-host" falling back to port 80, must still pass.